When a Value change adds a point to the flow-rate graph, the point's timestamp is read from the clock a moment after LastGraphPoint is recorded. The plotted time and the throttling reference can then differ slightly. Each graph point should carry exactly the time that was recorded as the last graph point.

In the PropertyChanged handler, a new point is plotted when e.PropertyName is "Value", AcquireEnabled is set, and at least WorkingInterval / 2 milliseconds have passed since LastGraphPoint. The handler then sets LastGraphPoint to DateTime.Now and builds the XDate with a second call to DateTime.Now. The two reads can return different times. So the x value on flowTUCurve may not match the moment that the next interval check measures from. The gap is tiny, but the spacing between plotted points can then drift a little from the throttle spacing.

The fix is to build the XDate from LastGraphPoint instead of reading the clock again. That gives one timestamp used for both the throttle and the plot. The only other choice would be a separate local variable, which is not needed since LastGraphPoint already holds the value. Nothing else in the handler needs to change. A test should check that the point's XDate equals LastGraphPoint after a qualifying Value change.